When the air transport services query fails, or a column cannot be read, the error is only logged. The report export then carries on as though the period simply had no services, or stops at whatever rows were read before the failure. That produces silently incomplete reports. A failed read should still be logged, but it must also surface to the caller so it is never mistaken for an empty period.

Right now GetCollectionFromDB wraps its database work in a catch(Exception e) that calls Log.WriteError(e.Message) and then swallows the exception. Whatever was collected up to that point comes back, even an empty array. Exporter iterates over that result without knowing anything went wrong. The comments spell out the consequence: a failed read looks exactly like an empty period, so Exporter returns false. A type mismatch in reader.GetInt32(0) on the ID column ends the read partway through, keeping only the earlier rows. For a reporting tool, a partial or empty report that looks legitimate is worse than a visible failure.

The smallest fix is to keep the log call and add a bare throw; in that catch, which preserves the original stack trace. I considered returning null or an error flag instead. That would break the documented promise that the method never returns null, and every caller would need a new check. The finally block still runs, so whatever cleanup it does stays in place. The null-connection case still returns an empty array, as documented. Exporter's callers will now receive exceptions, and they probably need a look to make sure they handle them sensibly. I'm updating the comments on Exporter, on GetCollectionFromDB's summary, and beside the GetInt32 read to match. A test should confirm that a failing query, or a non-integer ID column, propagates an exception and still logs the error, and that a null connection still yields an empty array.